Building the state filter for a pivot on grouped activity states throws a null reference error when a state has no grouped scope. This happens both when the pivot node carries an object id and when only a numeric description is available. The pivot should still build, and such a state should add no entries instead of crashing.

Both branches that turn a pivot node into quoted state values call core.GroupedActivityStates.GetScopeForState with the cast state. The first uses pn.Obj.id and the second uses the parsed pn.Description. Each then iterates pivot_scope.included_states directly. When GetScopeForState returns null for a state that belongs to no group, the foreach dereferences null and the whole pivot fails. I'm inferring that it can return null; I should still check that method to confirm.

The smallest fix is to guard the enumeration with a null-conditional and fall back to an empty List<int>. That way nothing is added to what_to_cat for that node. I'd rather not throw or skip the node with an early continue, because nothing nearby handles that. The fallback also covers a scope whose included_states is itself null. A test should build a pivot for an ungrouped state through both the id path and the description path and assert that no exception is thrown and no entries are added.